The combat mission is badly tuned. The camera sits so high that the play area looks distant and ships look tiny. Enemy capital ships take too long to kill, while the player's frigate and destroyer die too quickly. The pirate laser hits as hard as it is supposed to only in name, and shots fly too far. Turrets turn slowly and miss fast targets. Asteroids drift along their own facing instead of crossing the field. Colliders and spawn areas don't fit a closer view. Please retune the mission so fights are tight, readable and winnable.

The setup code builds every archetype by hand. Hull values per ship type come from one tuple table: fighter 40, corvette 150, cruiser 400, industrial 250, frigate 300, destroyer 600. The pirate pulse laser does 5 damage and the plasma does 10, both at energy cost 5. Shots fly at speed 20 with lifespan 2. Asteroids have hull 20/40/80 and live 30 seconds. The camera sits at height 10, and the target plane is 40 by 30. Spawn areas sit far out, at x ±13 and ±15 and z 8. Turrets rotate at 180.

I see two causes. The geometry was laid out for a wide, distant view, and the numbers favour the pirates. My plan is to pull the camera down to height 5 and scale the scene to match. That means halving the target plane to 20 by 15 and moving the spawn areas in so they sit just off-screen. Asteroids spawn at x ±5.8 in 1-by-4 strips, and fighters spawn in an 8-by-1 band at z 4. The capital ship areas change shape: instead of mirrored side spawns, one goes to (-3, 0, 4) and one to (3, 0, -4), so capitals arrive from both above and below. The comment in that scene has to describe this new arrangement. I could scale the whole world instead of moving the camera, but every prefab's size is fixed in its assets. Moving the camera and the numbers here is cheaper and keeps everything in this one file.

On balance, I'll cut the pirate hulls to 80/200/120 and raise the player's frigate and destroyer to 500/800. The fighter stays at 40. The pulse laser becomes weaker and dearer: damage 3, energy cost 5. Plasma keeps damage 10 but drops to cost 2. I'll read that off one `laser` flag rather than repeating the comparison. Speed drops to 15 and lifespan to 1, so shots don't cross the smaller view and linger off-screen. Asteroid hulls halve to 10/20/40, and their impact damage follows, since it is still hull / 2. Lifespan doubles to 60, which probably gives the slower crossing time to finish.

Asteroids also need `ignoreForwardVector` set on their MovementComponent. They spin, and if they move along their own forward vector, the spin bends their path. With the flag they travel along world axes. I still need to check that MovementComponent has that field and honours it the way I expect.

Colliders also have to shrink with the view. Drop boxes go from 1.5 to 0.8 and the barrier from 3×1×3 to 2×1×2. The hull colliders, which are added bare today, get an explicit size: 0.3 for projectiles and 1 for everything else. That means splitting the one-line assignment into a block, so the `is Projectile` check can choose the size. Turret rotation goes to 720 so turrets can track fighters at this range. The turret loop has to stay after the collider loop, because it instantiates the guns, and their projectiles need colliders first.

For testing, a play-mode check of the scene should confirm a few things. The spawn areas should fall just outside the camera's frustum at height 5. Asteroids should move in straight world-axis lines while they rotate. Tapping a drop should still register with the smaller box. A plasma bolt should still hit a fighter with the 0.3 collider. The frigate should survive a few exchanges with a corvette. I'd also assert the tuned values on the loaded archetypes, such as laser damage 3 and asteroid lifespan 60, so later edits don't silently undo the tuning.